The checks for whether a database service is installed and running use different routes in different parts of the service helper. MySQL goes through the database library's own sc wrapper and ignores the exit code. SQL Server goes through its own service call. The web-server and FTP checks each do their own thing. The MySQL version lookup also runs through the database library instead of the common process runner. These checks should all behave the same way, so that "exists" and "running" mean the same thing for every service. The file should also follow the house style of braced, multi-line members with no unused imports.

Right now MySQLExist and MySQLState each call Core.Database.MySql.Sc("query MySQL") and look for "SERVICE_NAME" or "RUNNING" in the text. The exit code is never checked, and the service name is built into one raw argument string. MySqlVer runs the MySQL binary through Core.Database.MySql.Run, even though the rest of the helper launches processes through Downloads.Run. In the SQL Server part of this partial class, MsSql.Service("query", ...) is used and the exit code is checked. The web-server part had its own private Sc(cmd, WebSvrType, ...). FtpExist relied only on the exit code of "sc query Serv-U". Four services use four slightly different rules for the same question.

The fix I want is one private static helper on the IS partial class, in the OS/service part next to OsSvrStart and OsSvrStop. It takes a service name and a marker string. It calls Downloads.Sc("query", service, out output) and returns true only when the exit code is 0 and the output contains the marker. "SERVICE_NAME" means the service exists and "RUNNING" means it is running. MySQLExist becomes a call with "MySQL" and "SERVICE_NAME", and MySQLState a call with "MySQL" and "RUNNING". The SQL Server, web-server and FTP checks use the same helper, so they all agree. I'd rather not keep the per-database helpers in the Core libraries as the entry point. Those would leave the web layer depending on database-specific code just to run sc. One helper in the shared partial class is easier to reason about.

MySqlVer should switch to Downloads.Run with the same arguments: the path from MySql.ServiceFile(false) and "--version". The regex on "Ver\s+(\S+)" stays as it is. With Downloads.Run in this file and the ResourcesCenter namespace imported, the System, System.Collections, System.Collections.Generic and IPsec imports here are no longer used. I'll drop them and keep System.Data, System.IO, Regex, Core, Core.Database and Entity. While I'm in the file I'll expand the one-line members to braced bodies: MySqlPath, MySQLConfigureExist and the DataBaseController pass-throughs (Databases, DataBaseCrt, DataBaseBak and the rest). This is layout only; each keeps its signature and body, and the pass-throughs still delegate to the same GetInstance(type) call.

There is one behaviour change to watch. MySQLExist and MySQLState now also require a zero exit code from sc. For a missing service, sc fails and its output has no SERVICE_NAME line, so the result should be false as before. For a stopped service, the query succeeds and there is no RUNNING, so MySQLState stays false. For FtpExist the rule gets stricter, since the output now has to contain SERVICE_NAME, but for a real query of an installed service it always does. Quoting of the service name probably moves into Downloads.Sc, which matters only for names with spaces. It is worth a look to confirm Downloads.Sc quotes the name consistently for start, stop, qc and query.

Elsewhere, the SQL Server and web-server parts of the class switch to the helper, and the old private Sc(cmd, WebSvrType, ...) becomes a plain Service(type) name lookup that returns "W3SVC" for IIS. Callers of Core.Database.MySql.Sc and Core.Database.MySql.Run in other projects probably still need checking before deciding whether those can go.

A test should cover these cases. MySQLExist and MySQLState are false when no MySQL service is registered. MySQLExist is true and MySQLState false when the service is stopped, and both are true when it runs. MySqlVer returns the version token from "--version" output. The same existence and running checks for SQL Server and Serv-U should give matching answers under the same conditions.